In the calculator's formula collection for five-sided solids, the handlers for some button pairs store the wrong quantity. The value from button 4 goes into the lateral surface (Mantel) and the value from button 5 goes into the total surface (Oberfläche). Each button's input should land in the property that button stands for, so the handlers match the rest of the form.

Right now btn2_btn4 and btn3_btn4 write Geometrieform.Btn4_number into Mantel, and btn2_btn5 writes Btn5_number into Oberfläche. Button 4 should probably be the total surface and button 5 the lateral surface, so those assignments are swapped. The same handlers then reset the wrong property to 0d. These pairs only set the inputs, clear them again and set a Message, so the result does not change. But the field mapping is wrong, and any real calculation added to these handlers later would inherit it. Before editing, I need to check which label the form actually puts on each button.

The fix is to map each button to its property in both the assignment and the reset. I keep the Message texts as they are for now. The btn2_btn4 and btn3_btn4 messages mention Mantel even though button 4 becomes Oberfläche, so they probably need their own review. Other handlers in this class and in the sibling shape classes probably have the same mix-up and should be checked. A test should set Btn4_number and Btn5_number and confirm that each lands in the matching property before the reset.